The row-reading loop in the DBUtils query helper uses opaque local names: a flag called `f` and a row buffer called `obj`. This makes the column-name collection logic hard to follow. It should read clearly without any change in behaviour.

The loop reads each row from the `MySqlDataReader` into an array sized by `FieldCount`. It adds column names to `columnsName` only while the flag `f` is true, then clears the flag after the first row. The comment above explains the flag, but the name `f` says nothing, and `obj` hides that the array is one row. I am renaming them to `isFirstRow` and `row`. I am not restructuring, for example by reading names before the loop. That would change the edge case the comment documents: with no rows, `columnsName` stays empty. The values `reader[j]`, which probably include `DBNull.Value`, are stored unchanged.

A similar helper in another file uses `f` and `objs`. It gets the same names so both read alike. A test should confirm that column names are collected once, the row contents are unchanged, and an empty result leaves `columnsName` empty.